The entity model types in evvoLin.Platform.Entity should stop depending on UnityEngine. Today properties such as a rect control's ChildAlignment, the content-size fitter's fit modes and the scroll type are assigned straight onto uGUI components, so the model is tied to Unity's enums. I want the entities to carry platform-neutral equivalents, while the uGUI views still configure layout groups, fitters, scroll rects, text and images exactly as before.

Right now UIRectControlScript copies Element.ChildAlignment into the layout group's childAlignment. It copies ContentSizeFilter.HorizontalFit and VerticalFit into the ContentSizeFitter, and Scrollable.ScrollType into the ScrollRect's movementType. All of these are plain assignments, which only compile because the entity properties are Unity's own TextAnchor, FitMode and MovementType. Once the entity side defines its own enums, each of these assignments breaks. The same happens in the text view (FontStyle, Anchor, HorizontalWrap) and the image view (ImageType).

The smallest bridge is an explicit enum cast at each assignment, such as (TextAnchor), (ContentSizeFitter.FitMode) and (ScrollRect.MovementType). I could write a mapping switch per enum instead. That would survive reordering, but it adds a lot of code for enums that are meant to mirror Unity's. A cast is only correct if every entity enum keeps the same underlying values as its Unity counterpart, so the entity definitions still need a check against Unity's values.

There is also a name clash. Files that import both UnityEngine and the entity namespace now see two TextAnchor types, and Number3DControlScript also sees two TextAlignment types. Those files need aliases that say which one they mean. The new helper's AnchorToRelativeVector2 works on the entity TextAnchor and reads its name, so the entity member names must stay UpperLeft and the rest. A test should check that every entity enum value, cast over, lands on the Unity member with the same name. It should also check that a rect configured from an entity still gets the expected alignment, fit and movement type.